The test suite has no coverage of the dealer-approval flow in which a manager rejects a listed dealer. We want a test confirming that rejecting a dealer opens the rejection-reason screen, that the typed reason is sent together with that dealer's ID, and that the user is told the rejection succeeded. Without it, regressions in this path go unnoticed.

MainTests already drives screens through helpers such as ClickAfterSearchOnManagerState, which puts the app in a manager state, clicks a search button and then a result button. It records the forms that open, a log of data-layer calls, and the message boxes shown. It also accepts a callback that acts on any form that opens. I can reuse that helper for dealer approval, with state 52, "ButtonSearch26" and "ButtonDealer3". The callback fills txtReason and presses btnSave on frmRejectionReason. I would rather do it this way than write a separate harness, because it keeps the new test consistent with the existing ones.

The test should check three things. First, frmRejectionReason is the only form opened. Second, the log contains UpdateRejectedDealer with DealerID=1 and the exact reason text, trailing space included. Third, the only message is "Dealer rejected successfully!". I still need to check that the fake data returns dealer ID 1 for that button, and that the helper's empty-string and Nothing arguments mean no other prompts are expected.